The day rollover for video counts mixes up two separate counters. When more than a day has passed since the last turntable video, the reward-stage video count is also cleared. The reverse happens too: a stale reward-stage watch clears the turntable count. Each counter should reset only when its own last-watch time is over a day old, so players keep their correct remaining allowance in each place.

Today `JudgeTimeSurpassOneDayInWatchVideo` takes a `lastTicks` value. If that is at least a day old, it sets `curTurntableVideoShowCntConfig` to 0 and also writes 0 to `WatchVideoGetAwardCount`. The turntable calls it with `LastWatchTimeInTurntable`, and the level selection probably calls it with `LastWatchVideoInLevel`. Either caller therefore wipes the other feature's count. I want each reset to depend on which timestamp went stale. The signature stays the same, so callers need no change. I compare `lastTicks` with `GetLastWatchTimeInTurntable()` and `GetLastWatchVideoInLevel()`, and clear only the count whose timestamp matches. An edge case: if both stored times are exactly equal, both counts reset. That is acceptable, since both are then a day old. The `long.Parse` on each getter assumes both hold valid numbers, and that needs a check.

For tests, the turntable case should set `WatchVideoGetAwardCount` to 1. After a stale turntable watch it should still be 1. The reward-stage case should set `TurntableVideoCount` to 3 and check that `curTurntableVideoShowCntConfig` stays 3 after a stale level watch.